Operation in the MngCBIOS wrapper throws away whatever the native TEOS_DoOperation call writes into the data buffer. A get-style operation's result therefore never reaches the caller's Data array. Callers need that value copied back. Set should keep its current behaviour.

Right now Operation copies Data into an unmanaged buffer p and calls MngTEOSDODLL.TEOS_DoOperation with Data.Length as the size. It then frees both native copies through Module1.fd. Because nothing is copied back before those buffers are released, any output the native side writes into p is lost. For get operations the caller's array is left untouched. The fix is to Marshal.Copy from ptr2 back into Data, starting at 0 and running for Data.Length. This has to happen right after the call and before the frees, because the comment above the frees already says p and q may not be used once this method has returned. The copy covers the same length that went in, so the sizes match.

Set goes through the same sequence, but it is a write path, so it gets no copy-back. I'll state that in its summary. The companion wrapper's Operation gets the same copy-back and updated doc comments, so the two stay consistent. A test should run a get-style operation and check that Data afterwards holds the value the native side wrote. A Set test should confirm that Data is unchanged after the call.